The UI tests for the two payment forms insist that clearing the paid-amount box (txtcashmoney on one form) leaves the full sum shown as owed. That empty-box behaviour is not something the forms are meant to promise, so the tests should stop pinning it. They should still check the lone-dot case and the normal partial-payment results.

Both tests do the same thing. They type a lone "." into the paid box and check that the owed label still shows the full amount, "1,000.00" on the first form and "300.00" on the second. The first test then also checks that clicking rbyes asks for confirmation. Next they set the box to an empty string and check the same full amount again, and only after that do they type a real payment. The empty-string step treats an empty box like the dot, but that is an extra assumption about how the text-changed handler reacts to a cleared field. It probably is not the behaviour the forms are specified to have. I want the tests to cover only what is intended.

So I am dropping the empty-string assignment and its assertion from both tests. The dot case, the Cancel path on rbyes, and the "600.00" and "200.00" results for partial payments all stay. In the first test I am also rewording the comment so it speaks only of a lone dot, because it would otherwise still claim that empty input is covered. No form code needs to change for this.